Inside GameManager, static members such as prefs and userItem are sometimes reached through the class name (GameManager.prefs, GameManager.userItem) and sometimes by their bare names. The same field is written two ways, sometimes side by side in one condition. That makes the class harder to read and search. All references within the class should use the bare form, with no change in behaviour.

Within GameManager the static prefs field is written in two ways. The userItem restore at startup, the interstitial-shown flag, the daily reward calculation and the write in the user-item save method all use the qualified GameManager.prefs or GameManager.userItem. Nearby code, including the condition that checks GetInterstitialAdShown just before SetInterstitialAdShown, uses plain prefs. Inside the declaring class both forms resolve to the same static member, so the qualifier adds nothing. Mixing them suggests the code might mean different objects, and it defeats plain-text searches for how prefs is used. I'll drop the qualifier wherever it shows up inside the class and leave every call and argument as it is.

The one thing to check is that no local variable, parameter or instance member named prefs or userItem shadows the static field in those methods. If one did, removing the qualifier would quietly bind to the wrong thing. The restore line reads prefs and then assigns to userItem, and the save method passes userItem straight into SetUserItem, so the names around those lines matter most. I also want to confirm that userItem really is static, since the save method referred to it through the type. The explicit instance.playedLevelCount references are a separate pattern and I'm not touching them. Nothing outside the class needs to change. Because behaviour is meant to stay identical, a test would only need to show that coin totals, daily reward amounts and the interstitial flag round-trip through prefs as they do now.